The generated odxLib classes (such as VEHICLE_INFO_SPEC, PROTOCOL_REF and the SEGMENT wrappers) can't be extended from separate source files. Also, their imports treat Conversions as a namespace, and VEHICLE_INFO_SPEC pulls in an Odx namespace. Elements like ADMIN-DATA, COMPU-NUMERATOR, FW-CHECKSUM and FW-SIGNATURE are still missing, so they should be supported too.

Right now VEHICLE_INFO_SPEC is a plain public class. Its file imports LiquidTechnologies.Runtime.Conversions as if it were a namespace, and it also imports Odx. The new element classes I'm writing, such as ADMIN_DATA and FW_CHECKSUM, refer to Conversions.ConversionType as a member of LiquidTechnologies.Runtime. So I'll treat Conversions as a type and bring its members in with a using static directive. That matches the other files I'm touching, like PROTOCOL_REF and the SEGMENT wrappers. I'm dropping the Odx import here. Whether anything in this file still needs it should be confirmed by building.

I'm marking the class partial so hand-written extensions can go in their own files without editing the generated one. The new classes are partial too. Doing this across the board is better than subclassing, because the serializer's attributes and Clone return the concrete type. A test should check that VEHICLE-INFO-SPEC still round-trips through the serializer and that Clone still works after the changes.